Several pages that call the backend service pass the ERP url, user name, password, connection string and customer id straight into the query string. When one of these holds characters with meaning in a URL, such as a connection string full of semicolons, equals signs and spaces, or a password with an ampersand or plus sign, the service receives broken or cut-off values. The customer search and the item sales-history lookup then fail or return wrong results. Every value in these request URLs should arrive at the service exactly as it stands in the session, whatever characters it contains.

In this controller, the customer search builds its GetAllCustomersFunction_Mirrorcache URL by plain string concatenation. Only the filter goes through Uri.EscapeDataString. serviceUrl, serviceUser, servicePassword and connectionstring are appended raw. The sales-history call to GetSalesHistoryByCustomerByInventoryIdforstock_MirrorCache has the same shape: itemCode is escaped, but url, userName, key, customerId and version are not. A connection string normally contains '=', ';' and spaces. A password can contain '&', '+' or '#'. Any of these can split a value into extra query parameters, end it early, or change it on decoding, so the service probably binds the wrong values.

I'll escape each value with Uri.EscapeDataString at the point where it is concatenated, the same way filter and itemCode are already escaped here. This keeps the existing style and touches nothing outside these strings. Building the query with a collection type would be tidier, but it would also reshape every call site in the project for no real gain. EscapeDataString throws on null. The old code concatenated key and customerId directly, and concatenating a null just adds nothing, so I'll wrap those two in `?? ""` to keep that behaviour. For serviceUrl, serviceUser, servicePassword, url, userName, connectionstring and version I'm assuming the session always provides them. That still needs a check, because a null in any of them would now throw. dateFrom and dateTo are fixed dd/MM/yyyy strings and can stay as they are.

The same raw concatenation appears in other controllers and in the customer service class. Those include the GetCustomerOrders, GetAllCustomerById, GetSignatureByOrderNumber and mobile search URLs, and they need the same treatment so behaviour is consistent everywhere. A test should build these URLs with a connection string and password that contain '&', '=', ';', '+' and spaces, parse the query back, and check that each parameter comes out unchanged. It should also cover a null key and a null customerId.